The sprite size table has no entry for Object_SwitchDoor, so the switch door sprite cannot get its correct dimensions the way the other door and object sprites do. Add its size, 192 by 64, so it is handled correctly.

The `sizes` dictionary maps sprite names to a width and height tuple. It covers many objects, such as Object_Door_LibraryExterior, Object_TM_BigDoor and Object_ShopPedestal, but it has no entry for Object_SwitchDoor. Code that looks up a sprite in this table probably skips it, fails, or falls back to a wrong default when the name is missing. I have not yet checked which of these happens, so that needs a look. The fix is one more entry in the initializer, `["Object_SwitchDoor"] = (192, 64)`. I am putting it next to the other object entries to keep related sprites together.

I also need to make sure the key is not already defined elsewhere in the initializer. A duplicate key in an indexer-style initializer overwrites the earlier value without any error. The name must match the sprite asset exactly, because dictionary lookups are case-sensitive by default. The stated size probably corresponds to several frames laid out on a sheet, but I cannot verify the layout from the table alone. A test or manual run should confirm that Object_SwitchDoor resolves to width 192 and height 64.